The timing helper that layout stages use for their time budgets has cryptic method names. With names like tYZ.wYB and tYZ.RYs, a reader cannot tell which call starts a timer and which returns elapsed milliseconds. Every budget check should read clearly, and how it behaves must stay exactly the same.

Each time-limited stage calls tYZ.wYB() to record a start time. It then compares tYZ.RYs(startTime), or in a few places tYZ.YY6(startTime), against its budget. In this file, HasTimeLeft returns false once RYs(startTime) exceeds maxDuration or the abort controller reports a check. The surrounding comment says the comparison is in milliseconds. The names give no hint of this, so it is easy to mix up the two elapsed variants or misread the budget units. I want a clearly named timer class where Start, ElapsedMilliseconds and Elapsed say what they return. Each call site maps to it one to one.

This is a pure rename. The comparisons, operators, int.MaxValue fallback and abort checks stay untouched. Because the timing helper is shared, every caller across the layout stages has to move together, including the fully qualified W3.tYZ uses in the hierarchical code. RYs maps to ElapsedMilliseconds and YY6 to Elapsed. I still need to confirm what unit YY6 returns so that Elapsed carries the same meaning. A test only needs to show that the existing timeout and abort behaviour is unchanged.